The coin-animation handlers in UIGoldPanel carry misspelled and vague names. The event parameter is called `pram`, the payload array is `cons`, and the spawn origin is `origionalPos`. These read like typos and hide what the values hold, so anyone checking the event payload contract has to work it out from the casts. I want these renamed to correctly spelled, descriptive names, and the same kind of cleanup done elsewhere in the game UI and skill code. Behaviour must stay exactly the same: same payload layout, same coin counts, same timings and tweens.

Right now UIGoldPanel has three event handlers: OnCoinChanged, OnCoinChangeAnimation and OnHitCoin. All three take an `object pram`. OnCoinChangeAnimation casts that to a float array named `cons`, builds `origionalPos` from elements 1 and 2 with z left at 0, and spawns up to Mathf.Min(20, (int)cons[0]) pooled coins. Each coin starts at that origin, scatters randomly within ±1 using a 0.4s OutBack DOMove, and scales in over 0.4s. OnHitCoin unboxes the parameter as a Vector3. The code runs correctly. The trouble is only the names: `pram` and `origionalPos` are misspellings, and `cons` says nothing about what the array holds.

I'll rename `pram` to `param` in every handler, `cons` to `payload` (which matches the existing comment describing the {count, x, y} payload), and `origionalPos` to `originalPos`. These are locals and parameters only, so the event registrations with EventManager don't change; the method names and signatures stay the same apart from the parameter name. I'm deliberately not reworking the payload into a typed struct or pulling the magic numbers into constants. The senders probably box a float[] and a Vector3 in other files, and changing that contract would turn a rename into a behavioural change.

The same cleanup applies elsewhere. In UIGameMenu, `ScoreEffect`/`Test` become `sparklePrefab`/`sparkle`, `one`/`two` become the slot-skill names, and `pram` becomes `param`. The skill classes and SkillBall get similar renames. In Skill_Magic that also means referring to `Gold.coinPrefab` rather than `Goid.coinPrefab`, so that class name needs a look to make sure it matches. A test should pin down that a {25, x, y} payload still spawns 20 coins at (x, y, 0), that a {3.9, …} payload spawns 3, and that OnHitCoin still accepts a boxed Vector3.